The multi-line editing dialog, used for both the pattern and the replacement, mangles text in two ways. When a regex pattern such as "(\w+) bar\r\nbaz" is opened, escapes like \w are turned into plain characters, so the pattern that comes back no longer matches the same text. Lines typed into the dialog under Mono also keep the wrong break, because Enter gives a bare LF. The dialog should show and return patterns faithfully and honour the chosen line break.

At present the Content setter passes the whole incoming string through Regex.Unescape. That is fine for the \r and \n that OK writes back, but it also expands every other escape: \w becomes w and \\ becomes a single backslash. A pattern that goes into the dialog and back out is therefore corrupted. I don't want to hand-write a parser. Instead I use one Regex.Replace that matches either one of the escapes OK itself produces (\r, \n, \t, \f, \v, \x00) or any other backslash pair. Only the first kind goes through Regex.Unescape, and the second is returned untouched. Matching "\\." as the alternative matters because it consumes escaped backslashes as a unit, so "\\\\n" is never misread as an escaped n.

On the way out, the OK handling assumes every break in txtContent is CR+LF and only replaces "\r\n". For index 0 it copies the text unchanged. Text set through Content holds CR+LF, but Mono's text box inserts LF when Enter is typed, so the typed lines come out with the wrong break. Matching "\r?\n" in all three branches normalizes both forms. Index 0 now needs a replacement too. Tests should pin two things: a pattern with \w and \r\n round-trips unchanged through the pattern dialog, and typed "p1\np2" comes back as p1\r\np2, p1\rp2 or p1\np2 in txtReplace depending on cmbCRLF.